The work-area statistics service is hard to read and easy to get wrong when edited. It has misspelled names, such as "Categorys", "categorie" and "FuilQueryWorkAreaData". It has vague locals like `_model`, and a PascalCase local in the GPS category mapper. The daily and monthly date modes are bare 0 and 1 literals scattered across queries. The fence-creation result is set twice for no reason. I want the names cleaned up, the date modes written so their meaning is obvious, and the redundant step removed. Every query, total, export and return value must behave exactly as it does today.

The statistics method for a single work area loads the area's non-lubrication categories into `areaCategorys`. It then loads finished hauling logs touching the area into `_model`, filters them by `request.Type`, and sums mileage, oil and per-category volume. `AddTimeFilter` makes the same Type check for the paged list and the two exports. In both places, daily mode is written as `request.Type == 0` and monthly mode as `request.Type == 1`. The comments have to explain what those numbers mean. That is the main readability problem. Anyone adding a mode or changing a filter must know the convention by heart, and the two call sites could drift apart.

I want the comparisons to name the mode instead. I'll compare against the date filter enum members, `DateFilterType.日期筛选` and `DateFilterType.月筛选`, cast to int, because `Type` on the request is an integer. I will not change the request property's type. That would ripple into the API contract and every caller, and a rename-level cleanup should not do that. The enum values must be exactly 0 and 1, or the filters silently change meaning. I need to confirm that against the enum's definition before relying on it.

The rest is naming. `areaCategorys` becomes `areaCategories` and `_model` becomes `logs`. That matches the name `GetHaulingLogItemsAsync` already uses for the same kind of data. The parameter `categorie` there becomes `categories`. In the GPS category mapper, the local `CategoryId` becomes `categoryId`, so it reads as a local and not as a member. The private query builder `FuilQueryWorkAreaData` is defined in another part of this partial class. It gets the name `QueryStatWorkAreas`, since it returns the work areas that take part in statistics: not deleted and not disabled for statistics. I also have to update its three callers: the paged summary, the summary export and the detail export. The sibling services get matching touches in the same pass. `SetAsync`'s `Categorys` parameter becomes `categories`, `tmp` locals get real names or become tuple deconstruction, and grouping lambdas name the group `group` instead of `key`. I still need to search the project for any other reference to the old builder name.

In the fence-creation path, the success branch sets `result = true` and then immediately sets `result = result && await ...UpdateOutIdAsync(...)`. Inside that branch `result` is always true at that point. So the expression equals the outcome of `UpdateOutIdAsync`, and I can assign that directly. The comment stays accurate: the result is true only when the platform call succeeded, since we are inside that check, and the OutId update succeeded too. Outside the branch, `result` keeps whatever it held before, so nothing changes there.

I'll keep the edge cases as they are. No logs still returns the category list with default volumes and unset totals. Any Type other than the two modes, or a missing date, still applies no date filter. Monthly mode still ignores `MaxDate` and compares "yyyyMM" strings. Categories outside Bulk, FirstHaul and BackHaul keep their default volume. The mapper still throws for unmapped categories. The empty-page path still returns Total 0, and the exports still raise D5000.

A test should pin the behaviour this rename could disturb. Type 0 with both dates must filter by day range. Type 1 with only `MinDate` must match the calendar month. Type 1 without a date, or an unknown Type, must leave logs unfiltered. Those checks catch a wrong enum value straight away. A second test should cover fence creation: the method returns false when `UpdateOutIdAsync` fails after a successful platform add, and true when both succeed.